Filling an object from a string dictionary with ReflectionUtils.InitObjectFromDictionary does not work for nullable members such as int?, float? or a nullable enum. Settings classes that use nullables to mean "not set" need these members filled the same way as plain ones.

Existing tests cover plain members: an enum property like Level and a float Scale. Nullable types are not exercised. My guess is that InitObjectFromDictionary converts each string using the member's declared type, or checks IsEnum on it. That probably breaks on Nullable<T>, because a general type conversion cannot target Nullable<T> and Nullable<Level> does not report itself as an enum. I need to confirm this in ReflectionUtils. The likely fix is to unwrap the type with Nullable.GetUnderlyingType before converting, and to do it once in the shared conversion path so fields and properties both benefit. Adding separate cases for each nullable type would be worse.

For the test I am adding a public Limits class with a nullable int field Count, a nullable Level property and a nullable float property. Making it public lets another test class reuse it. One assertion should check that "3", "High" and "0.5" become 3, Level.High and 0.5f. Boxed nullables compare equal to boxed plain values, so a single object array comparison works. Using a field for Count keeps the field path covered as well as the property path.